When the store screen opens, the trial switch sometimes shows the wrong on/off position. The product query's answer puts the current trial state on the switch, but that state can still be stale from an earlier visit. The switch should always match the player's saved trial state.

The screen's setup disables BuyForMoneyButton, enables BuyForCoinsButton and works out TrialSwitchEnabled from the coin balance or an active trial. For a trial user or a non-owner it then starts a product query, and the owner-without-trial case goes back to the menu instead. Only after that branch does it copy AppEnvironment.PlayerData.TrialOn into TrialOn. The query's answer is what shows TrialOn on the switch. If that answer arrives before the assignment, which is probably possible when the result is cached or returned synchronously, the switch shows whatever TrialOn held before: the previous visit's value or the default.

The fix is to assign TrialOn right after TrialSwitchEnabled, before the branch. That way the value is correct whenever the query answers. Assigning it first is also harmless on the path that calls _gameFlow.ShowMenu. The alternative is to have the query's answer read PlayerData itself, but that would spread the source of truth around, so moving the one assignment is simpler. A test should open the screen with PlayerData.TrialOn set to true and to false, have the query answer immediately, and check that the switch matches each time. It should also reopen the screen after the saved state changes and confirm the switch follows it.